Two bugs in the editor's build step. When a brand's options turn translations off, a translator left over from an earlier brand stays alive and can still reach the script generation. Writing the compiled DLL and PDB over older, larger files leaves stale bytes at the end, so the output on disk can be corrupt. Each build should reflect only the current brand and current output.

The options setup creates a new Translator when m_oOptions.IncludeTranslations is true. When it is false, it does nothing. The comment there admits the consequence: a translator from a previous brand is neither disposed nor cleared, so it may still be passed to GetVSAScript. I'll add an else branch that disposes m_oTranslator and sets it to null when one exists. That releases the connection-backed object and lets later code treat null as "no translations." Whatever consumes m_oTranslator probably copes with null already, since it is null before any brand enables translations, but I still need to check the GetVSAScript path. I'll also update the comment.

The writing of the dll and pdb bytes opens the files with FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter new build leaves the old tail in place. FileMode.Create truncates the file and is the direct fix. A test should build once with translations on and then with them off, and check the translator is null afterward. It should also write a smaller DLL over a larger one and confirm the file length equals the new byte count.